When a pooled object with a team mark respawns, all three marks (enemy, friend and died) show up at once until something corrects them. A respawned unit should show only the mark for its current team state, with no flash of all three.

Right now `OnSpawned` turns on `_enemyTeamMark`, `_friendTeamMark` and `_diedTeamMark`, each guarded by a null check. It then zeroes `lastUpdatePosition` so the first `Update` after respawn recomputes the position. Turning all three on is the bug, because the marks stand for mutually exclusive states. Until the mark for the current type is chosen again, a respawned unit shows every mark stacked together. The fix is to reset all three to inactive instead and let the normal type-selection path turn on the right one. I'm doing that rather than picking the mark inside `OnSpawned`, because that would copy selection logic that lives elsewhere and may run before the team type is set for the new spawn.

I still need to check that the code that applies the current type runs after spawn. I think it's probably `Update`, helped by the cleared `lastUpdatePosition`. If it runs only on a type change, a unit that respawns with the same type as before could end up with no mark at all. The null checks stay as they are. A test should spawn an instance from the pool, confirm that exactly one mark is active after the first update, and cover a respawn where the type is unchanged.